The storage loader and the bundle cache now pass their output buffer and handle by reference instead of as out parameters, and `BundleLoader` no longer builds against them. Every place that loads bundle bytes or registers a bundle needs to compile and behave exactly as before. That covers both the direct load path and the request path, including the failure and already-cached cases.

`BundleLoader` calls `m_storage.load( path, out buffer, Scramble.Decode )` in both the direct load path and `execRequest`. It also calls `m_bundle_cache.add( bundle_name, bundle, out handle )` in both places. Those signatures are changing to take `ref` arguments, probably so the callee can see the caller's incoming value. C# requires the argument modifier to match, so each of the four call sites has to switch from `out` to `ref`. I'm not wrapping the new signatures in an out-style helper. That would only hide the change, and the callers already set these variables to null.

`ref` needs the variable to be definitely assigned before the call. Both `byte[] buffer = null` declarations sit right before their load calls, and the `execRequest` path declares `Cache<Bundle>.Handle handle = null`. I still need to check that the `handle` used at the earlier `add` call in the direct path is initialised too, or it won't compile.

Behaviour should stay the same as long as the callees still assign on success. If a failed load leaves the buffer untouched, it stays null. In the direct path that null reaches `LoadFromMemory`, and the later null check reports the failure as before. In `execRequest` a failed load logs a warning and removes the request. When `add` fails because the name is already cached, callers still get null.

Tests should cover a successful load and register through both paths, a storage load failure on each path, and a second registration of the same bundle name returning null.